The SUS well / low-power section of the system block UI does not handle every saved low-power setting. When a block's setting is DISABLE_SUS_WELL_UP_DOWN or LOW_POWER_DISABLE, loading it falls into the error path: an exception is logged and the radio buttons and panel are left in the wrong state. Each of these settings should load and show the right selection, so users see what is really configured.

At present the switch on LowPowerConfiguration only handles SUS_WELL_UP_DOWN_ENABLE, plus the cases above it, on the SUS path. Every other value, LOW_POWER_DISABLE included, hits default, which throws ArgumentOutOfRangeException. According to the comment that exception is only logged and the method still returns true, so the UI quietly shows a half-set state. DISABLE_SUS_WELL_UP_DOWN clearly belongs with the SUS case. It enables the panel, disables btnRefresh, and picks between rb_SUSWellDownEnabled and rb_SUSWellDownDisabled. That choice currently depends only on LowPowerPolicyInBios, though. If the value is DISABLE_SUS_WELL_UP_DOWN but a non-disabled policy is still stored, it would wrongly show "down enabled". So I also require LowPowerEnabled to equal SUS_WELL_UP_DOWN_ENABLE before checking the Enabled button. Sharing one case keeps the panel and UpdateGuIonSusWellUsageChange handling the same for both, rather than copying it into a second case.

LOW_POWER_DISABLE gets its own case. It disables panelSUSradioButtons and checks rb_DeepSx. The comment says it is shown as Deep Sx with the DISABLED policy set earlier, which I should confirm against the code before the switch. The setting the UI writes back probably has to match, and the save path still needs a look. Tests should load each of the three values, with both enabled and disabled policies, and check which radio button is checked, whether the panel is enabled, and that nothing goes to the exception path.